The replay test for objects that come and go while recording only covers a plain test car that is spawned late or destroyed. It does not check the traffic system's pieces: the scenery's traffic pedestrian, and the accident and broken car that the PI's traffic buttons place near the trainee's vehicle. If those are not recorded and spawned again for the replay at the positions they held, the instructor sees a replay that differs from what happened. The test should prove that all three come back in the replay, in the same places.

Today `ObjectsSpawnedOrDestroyedWhileRecordingAreReplayed` records 40 steps. In those steps a car moves, a late object is spawned and moved, and a car is destroyed at index 20. After replay the test checks only the two `testcar` objects. Nothing exercises traffic or the PI buttons, so a regression in how those spawned pieces get their `ReplayIdentity` or are respawned would pass unnoticed. I want to extend this test rather than write a new one, because the recording harness and its per-step callback already exist here. `Record` seems to accept a second callback for scenery setup, and I pass `TrafficMiningTests.CrossingRoad` to it. That gives a known road network with a pedestrian lane. `CrossingRoad` is private in the mining tests, so it has to become internal.

At the last step, index 39, I give the main vehicle a speed of 10 through `IVehicleService`. The accident and broken car are probably placed ahead of a moving car, so the speed likely matters. Then I press the two PI buttons through `TelemetryTests.PIButton` and take a snapshot of what was placed. A small helper collects every `ReplayIdentity` whose id is accident, brokencar or trafficpedestrian. It formats each one with its position, sorts them so the result is deterministic, and joins them into one string.

The test should pin two things. First, the recorded set holds exactly one of each kind; I check this by stripping the coordinates and comparing against the sorted id list. Second, after `Replay()` the same string comes back, so ids and exact positions match. Comparing exact floats is fine because the positions are restored values, not recomputed ones. The mining test's spawn check also moves from `Crash.prefab` to `PedestrianMesh.prefab`, probably because the crash prefab now gets loaded by this flow.